The element search form sets its scope and prunes its tab pages only when it is opened from a tree node typed as one of the "Nodo…" kinds (NodoOrganizzazione, NodoFornitore, NodoSito, NodoBuilding, NodoPiano, NodoRoom and so on). When the caller passes the plain structure types for organization, supplier, site, building, floor or room, none of those branches match, so the scope text and the visible tabs probably do not reflect the selected node. Opening the search from either kind of node should give the same scope description and the same set of tabs, in every edition branch.

The form decides its search scope in three Select Case blocks, one per edition branch. Each one maps values 2 to 6 to the whole-database text, NodoOrganizzazione to an organization scope built by RisolviStringaAmbitoOggettoHardwareOPostazione, the location kinds (NodoArea, NodoSito, NodoBuilding, NodoPiano, NodoRoom) to the same resolver after disposing the tabs that make no sense for a location, and, in the second and third blocks, NodoFornitore to a supplier scope built by RisolviStringaAmbitoFornitore, leaving only Ticket and Contratti. The third block also handles NodoServizio.

The trouble is that the structure tree uses two families of values for what is really the same kind of node: the "Nodo…" ones and the plain Organizzazione, Fornitore, Sito, Building, Piano, Room ones. A caller that hands over the plain value matches none of these cases. Whatever the fallback does, it is not the scoped behaviour: the scope text is probably never set to the node's description, and tabs such as TabPageFornitori or TabPageContratti stay visible when they should not.

The fix I want is the smallest one: widen the existing Case lines so that each plain value lands in the branch that already serves its "Nodo…" twin. Organizzazione joins NodoOrganizzazione, Fornitore joins NodoFornitore, and Sito, Building, Piano and Room join the location case. I considered normalizing the incoming value once before the Select, mapping plain kinds to their "Nodo…" counterparts, but the same three-block shape also appears in FormRicercaElementi351 and the Asset control dispatches the same way (NodoOggettoHardware alongside Hardware), so extending the Case lists keeps every form consistent and keeps each branch readable on its own. Area gets no separate entry because NodoArea is being declared as equal to Area in the enum, so the existing NodoArea label already covers it.

Edge cases need some care. The "Case 2 To 6" range comes first, so if any of the plain values happened to fall inside that range it would be caught as whole-database before reaching its own case; I still need to look at the numeric values of Organizzazione, Fornitore, Sito, Building, Piano and Room to rule that out. Because some enum members are defined as aliases of others, two labels in the same Case could end up with the same value; that is harmless in VB, but if a plain value aliased a different "Nodo…" kind, an earlier case would win, so I should check that none of them equals a value already matched higher up. I am not extending NodoServizio or any other case, since no plain counterpart is in play for it here.

Other places must change in step. FormRicercaElementi351 has the same three blocks and needs the same widening, the Asset control needs Hardware next to NodoOggettoHardware, and the enum realigns HardwareGruppoDiOggetti, NodoArea and PostazioneRuoloTecnico onto the corresponding base values. Other forms that switch on TipoNodoAlberoStruttura with only the "Nodo…" kinds probably share the gap and still need a look.

A test should open the form in each edition branch with each plain value and with its "Nodo…" twin, then assert that TextBoxAmbitoRicerca holds the same text and that the same tab pages remain: Ticket and Contratti for a supplier, no Fornitori or Contratti for a location in the second and third blocks, and every page kept for an organization. It should also confirm that a value in 2 to 6 still yields the whole-database text.